The stacked bar chart still looks up its theme colors through a bare, unqualified getColors call, while other parts of the project reach the same lookup through the shared color helper class. Because of that, the chart depends on getColors happening to be in scope. That is fragile and hard to follow. I want every color lookup in the chart to go through the shared helper explicitly, with the same color keys. The background, the red/green bars and the mouse-over text should render exactly as they do today.

Right now the chart calls getColors with no qualifier in six places. The Load handler uses it to set the panel background. The red/green bar logic picks between "chartpositive", "chartneutral" and "chartnegative" depending on whether chartPoints(L1, L2) is greater than, equal to or less than the previous totalTowerHeight. The bitmap is cleared with "overviewchartbackground", and Label1 takes "mouseovertext". These calls probably resolve today only because of an import or module-level visibility. Elsewhere, the pie chart code calls ColorHelper.getPaletteForCharts through its full DatabaseHealthComponents namespace path, so the project is inconsistent about how this helper is reached.

My fix is to qualify each call as ColorHelper.getColors in this file and do the same in MainForm's setMainWindowColors and setHelpWindowText. The pie chart caller can then drop its long namespace prefix and use plain ColorHelper. I am not adding a new global import or a module wrapper to keep the bare name working. That would hide where colors come from, which is the ambiguity I want to remove. Other files probably still use the bare form, so I need to search the whole project for unqualified getColors and fix every one I find.

Nothing else about behaviour should move. The key strings stay exactly as they are, including the mixed case of "windowBackground" in MainForm. The branch conditions in redGreenMode are untouched, and so is the totalTowerHeight update. A test should check that a positive, an equal and a negative first segment get the positive, neutral and negative colors. It should also confirm that the chart background and mouse-over text color still match the theme settings.